The world boss screen misbehaves in three ways. When the event countdown reaches zero, the boss icon is un-grayed when it should be shown grayed as closed. Auto-fight starts a new combat whenever the fight timer loop stops for any reason, including when the event has closed. And the hearten time display does not refresh when bonuses change. Each state should show correctly.

When the activity remain time drops to zero, UpdateActivityRemainTime cancels itself and calls GrayCtr.StopGray on the boss icon. That is backwards for a closed event, so it should call StartGray before SetButton rebuilds the buttons. In OnUpdateFightTime the loop ends on any of three conditions: the countdown is done, slot 2 no longer holds the fight texture, or WorldBossManager.IsOpen() is false. Today bAutoFight alone decides whether CmdStartWorldBossCombat.Go(0) fires, so a closed event or a swapped button still triggers a fight. I'm narrowing that to auto-fight plus remainTime <= 0 plus an open event. I keep the single stop branch, because the cancel has to happen in all three cases anyway. The comment should note that ShowWorldBoss restarts the loop.

BonusChange refreshes the buttons and requests info, but it never updates the hearten timer. I'll call HeartenTimeChange there. That method probably handles its own display, but I still need to check it can safely run at that point. Tests should confirm several things. The icon goes gray at event end. Auto-fight does not start a combat when the event closes or when the button changes. It still starts one on a normal countdown expiry.